Several small factory methods in the AD9172 eval board code build an object, store it in a throwaway local such as `retVal`, and return that local on the next line. A property getter elsewhere does the same with the `DataVectorXs` array. These temporaries add noise and make the methods harder to skim. Each method should return the object directly, with no change to the values it produces.

`GetComplexRealVMAlwaysComplex`, `GetComplexRealVMAlwaysReal` and `GetComplexRealVM` each build a `ComplexRealVM` with an object initializer, assign it to `retVal`, and return it. The local is never read or changed between those two statements, so it does no work. I return the initializer expression directly and keep every member value exactly as it is. That includes the `Enable = !isDualLinkSelected` flag and the nested ternary that casts 1 or 0 to `ComplexReal`. I could also simplify that ternary, for example by writing `isDualLinkSelected || isComplexSelected` or using named enum members, but that would change the shape of the logic. It belongs in a separate, deliberate cleanup, so I leave it alone. The two "Always" variants ignore both parameters. They probably need that signature so they can sit alongside `GetComplexRealVM` as interchangeable selectors, so I keep it.

The same pattern shows up in the getter that copies `evalBoardDeviceModel.DataVectorXs` into an `IDataVector[]` local. I inline that too, and it still returns a fresh array from `ToArray()`. Nothing here should change behaviour. If any test is worth adding, it should pin down the `Enable` and `RCSelect` results for all four combinations of the two flags in `GetComplexRealVM`.